Several test classes each reach into ClientController's private Handle method by reflection to feed it messages the real server can't be made to send on cue. The copies differ slightly and repeat boilerplate. Tests need one shared way to inject such a message.

Right now, each test that needs the client to react to something like a PowerEatenMessage, PowerUpdateMessage or PlayerEatenMessage looks up ClientController's non-public instance method "Handle" and invokes it on ClientController.instance or on its client. One test class has its own private static Handle for this. Another builds a local handle variable inside a test and invokes it on its client. A third does the same inside Eat, which is why that file pulls in System.Reflection. The lookup is the same every time, so it belongs in the shared test base, next to Screen() and the device command helpers.

I'll add a protected static Handle(DataMessage) to the base, invoking on ClientController.instance. The base then needs using System.Reflection and using Client. I considered making Handle internal on ClientController, but the reflection keeps production code untouched. After that, I'll remove the private copy, make Eaten and Eat call the shared Handle, and drop the now-unused System.Reflection using.

Eaten used to invoke on `client`. That is probably the same object as ClientController.instance, but I should check. The existing power and kill tests should pass unchanged.